NpcTests carries its own verbatim copies of the player-on-a-floor scene, the level settings (scoring off) and the Setup prefab that NpcBossTests already defines. The two sets have to be kept in step by hand. If one is edited and the other is not, the NPC tests and the boss tests quietly start running against different scenes. I want both fixtures to use a single definition of these scene pieces, so a change to the player, floor, level or Setup applies everywhere at once.

Today NpcBossTests has three private string constants. Lucky is a ground BoxCollider plus a Player with a Rigidbody, a CapsuleCollider, PlayerInputManager and PlayerController. Level is a LevelSettings object with DisableScoring true. Setup is a GameConfiguration with an empty Services list. NpcTests repeats all three word for word, and its comment even says "as in NpcBossTests". The duplication is the whole problem: nothing ties the copies together except care.

The smallest fix is to let NpcBossTests own these strings and have NpcTests refer to them. To do that I make Lucky, Level and Setup internal const in NpcBossTests. Since both classes sit in the SuperLucky.Tests namespace, and probably in the same assembly, internal is enough and I avoid making them public. NpcTests then declares its own consts equal to NpcBossTests.Lucky, Level and Setup. Its existing uses of the bare names inside its scene strings and tests keep compiling unchanged. A const can be initialised from another const, so the string concatenations built from them stay compile-time constants.

I could move the strings into a new shared fixtures class instead. That would be tidier if a third fixture needs them, but for two classes it adds a file and an extra name to maintain. The boss tests already document these strings, so they are a reasonable home for now. Player and Arena in NpcBossTests stay private, because nothing else uses them. There is no behaviour change to test. Both suites should still build and pass exactly as before, which shows the shared strings are identical to the old copies.